Angle conversions across the mob and projectile code use bare magic numbers such as 57.29578 and 0.0174532924, plus an occasional inline Math.PI / 180 expression. Readers have to recognise them to follow the aiming math. I want every one replaced by a named radian/degree conversion, with behaviour unchanged.

In BananaDino, Fire1 and Fire2 spawn a Fire rotated by fireAngle (plus 1 for Fire1) multiplied by 57.29578. That constant is radians to degrees, but nothing says so. The same literal appears in ParableFire, HomingFire, Banazai and Player. The reverse factor, 0.0174532924, shows up in Fire and HomingFire, and Player instead spells it out as (float)Math.PI / 180f. So there are three spellings for two conversions. Swapping in Unity's Mathf.Rad2Deg and Mathf.Deg2Rad makes the intent obvious and gives one consistent idiom. This is better than adding a local constant to each class, because those constants would just duplicate the engine's.

The values should be float-equivalent, so spawn angles, homing turns and the Player left/right facing tests should not shift in any visible way. Other files probably still hold the literals and need a search. In Fire, the comment that quotes 0.0174532924 has to be reworded too. A test should pin down that a Fire spawned with a fireAngle of π/2 launches straight up at startSpeed.